The Undead skill still logs through the old capitalised Print helper, while the other skills and spells in this clean-up now log with the standard print. Undead should log the same way so it keeps building with them and its log text stays unchanged.

Undead writes a log line in two places. One is when its own use event fires ("发动"). The other is when it reacts to a last-word ability from its own side ("触发"). Both calls go through Print. The same sweep moves Reinforce, Pioneer, Unsummon, Psychedelic and the spells to lowercase print. Probably the base type now provides print, most likely Unity's, and the old helper is going away. If so, Undead would be the one class still calling a name that may no longer exist.

I could keep a small Print shim in the base class instead. But every sibling is being moved to print, and a shim would leave two logging paths for no gain. So I only swap the call name and leave the message strings and the queued heal and use events as they are. I should also check whether Undead uses Position.onborad or Pd_Hero elsewhere, since other files are dropping those. A check should confirm the class compiles and that both paths still print the same text.